Float-to-int conversions are spread across the game code: arrow damage, collision sub-steps, sprite placement, terrain lookups, wave sizes and champion spacing. They all go through a helper on a class named just `f`. That one-letter name tells a reader nothing, is easy to mistake for a local variable or a float suffix, and makes the calls hard to search for. The helper should live under a clear, descriptive home that every caller uses. Every conversion must give exactly the same numbers as today, so damage values, enemy counts and on-screen positions do not shift.

Today every place that turns a float into an int calls `f.Int`. In this file that covers the volley damage (80% of normal damage), `iSteps` in the flight update, the impact x for the rain of arrows and the scatter positions, the flash sprite offsets for fire, frost and lightning hits, `dgx` in `DetectGroundCollision`, and `fx` in `BreakArrowCR`. The comments describe the behaviour callers depend on. `iSteps` is "truncated to an integer", so a move under one unit gives zero, and with base 5 the volley conversion of 4.0 gives 4. The conversion is fine. The problem is where it lives. A class called `f` is opaque, collides visually with float literals, and is hard to find with a text search.

I am moving the helper to a `Util` class and calling `Util.Int` everywhere. Several other options suggest themselves. I could write `(int)` casts inline at each site. That spreads the truncation rule across dozens of expressions, and it drops the single place where the rule is defined. I could use `Mathf.FloorToInt` or `RoundToInt`, but those do not truncate. Floor differs from truncation for negative values, and rounding would change the volley damage and the wave totals. I could also keep `f` and add an alias, but then both names stay alive. A straight rename keeps one wrapper with unchanged behaviour, so each call site is a mechanical edit with nothing new to reason about.

Edge cases come from the argument types, not the arithmetic. Some callers pass ints, such as `main.screenHeight-20` in `Baddie`, `main.screenWidth - 1` when indexing `terrainHeights`, and `totalbaddies / totalchamps` in `GameLevel`. That last one is integer division before the helper ever sees it. Whatever overloads or implicit conversions `f.Int` accepts today, `Util.Int` has to accept the same ones, or those calls stop compiling or pick a different overload. Negative inputs also matter. The scatter in the rain-of-arrows loop can produce a position left of zero, and `BreakArrowCR` and `DetectGroundCollision` clamp afterwards, so truncation toward zero has to stay as it is. I am not touching the clamps or the `+1` in the random range.

Outside this file, the same rename touches `GameLevel` (wave totals, the level 1, 2–4, 18 and 19 scaling, champion counts, hint placement), `Baddie` (flying bounds, texture pixel reads and writes, terrain height lookups), `GameFeedback` (damage number placement) and `MapScreen` (star placement). There are probably more callers elsewhere. I will search the whole project for `f.` to catch them. I also need to check whether `f` holds other members besides `Int`, and decide whether they move too or whether `f` can be deleted once it is empty. The comment in the volley case that names the helper has to be updated so it does not refer to a class that no longer exists.

Nothing about gameplay should change, so I am not adjusting any constants. The 0.8f, 0.25f, 0.5f, 0.7f, 0.8f, 0.1f and 0.05f factors stay exactly where they are. So do the sprite offsets like -35, -40 and -88.

A test should pin down the conversion itself. `Util.Int(4.0f)` gives 4. A positive fraction below one gives 0. A negative fraction truncates toward zero, matching whatever `f.Int` did. An int argument passes through unchanged. At a higher level, volley damage from a base of 5 should still come out as 4. The level 1 quarter and level 2–4 half wave totals should match the values computed before the rename for a few sample inputs.